The background-status values that drive the workspace progress overlay are named inconsistently. The workspace view model switches on one set of names, such as the offline, "connecting" and "trying to reconnect" statuses. The screens that raise the overlay use a different set, such as "working done", "unlock", "connection transition" and "device tester". It is hard to tell which request produces which title, blur and lock state. I want each status to have one short, verb-style name that says what the overlay is for, used the same way by every caller.

Today the workspace view model's progress-bar handler first hides the progress view, clears the blur and enables the workspace. Then, for every status except the offline-mode value, it sets a blur of 10 and disables the workspace. A switch on the status then picks the taskbar icon state and the connection title. The stop-reconnection command calls LoadingDelay with the reconnection-canceled value. Entering offline mode calls it with OfflineMode. The case labels are a mix of gerunds and leftover "Title" suffixes, such as RefreshingDevicesTableTitle, InitializingMM_Title and SwitchingTitle. One label, CommandingSCPI_Title, actually shows ChangeLanguageTitle, so its name does not describe what it does.

The real trouble is at the callers. The initial-settings screen asks for DeviceTester, ToInteractive, WorkingDone, SwitchingConnection and ConnectionTransition. The multi-model screen asks for LockForUserScanSettings and UnLock. None of these names appear in the switch. I still need to check in the enum whether they are aliases that share values with the switched-on members. If any are not, a call such as WorkingDone is not the offline value, so the workspace stays blurred and locked with a stale title. Either way, no reader can tell from the call site what the overlay will do.

My plan is to settle on one name per overlay purpose and use it everywhere, rather than keep aliases. Aliases are what let the two vocabularies drift apart. OfflineMode becomes None, because it is really "no overlay": LoadingDelay uses it for offline mode, and operations use it to finish. WorkingDone and UnLock fold into it too. The others follow the same verb form: Connect, Disconnect, Reconnect, AbortReconnect, ClearTable, Refresh, InitializeMM, Switch, UpdateMultiModel and ChangeLanguage. NoViewModel and the caller's DeviceTester become Test. Its case sets no title on purpose, so the blurred, locked layout keeps the previous text, and the comment must say Test.

I need to preserve a few edge cases. Only Reconnect sets ReconnectionEnabled. AbortReconnect shows the stop button but leaves it disabled, and that comment needs the new names. None must stay the single exempt value in the blur check, and its case still empties ConnectionTitle. Only None and Test skip the Indeterminate icon. The mapping for each caller also matters. The device-test path goes to Test and keeps the old title. The multi-model update goes to UpdateMultiModel, which now shows UpdateMultiModelMessage. Switching the main connection goes to Switch, and starting a connection goes to Connect. Starting and stopping multi-model both use InitializeMM and then None.

Other code has to change in the same pass. The enum definition itself, probably in a shared enums file, needs the new members, and every ProgressBarState and LoadingDelay call site needs updating. The same naming pass touches EView (ToMultiModel, ToManualCommands), EUnitStatus (UnInit), and the ESeries values used in the multi-model validation. I need to check that each renamed series still maps to the same product family. That validation decides whether min/max parameter prefixes are rejected. While I am in this file, I will drop the usings it no longer needs: the fault and output sampler namespaces, GUI.Model, CustomArguments and CrossPlatform.DataTypes. A search for leftover old names is worthwhile before building.

A test should drive the progress-bar handler with each status and check the results. For every status other than None, the blur should be 10 and the workspace disabled. None should give no blur, an enabled workspace and an empty title. Each case should produce its expected ConnectionTitle. Reconnect should make the stop button visible and enabled, AbortReconnect visible but disabled, and Test should keep the prior title. A second test should run the multi-model update and connection-switch paths and confirm that they end with the workspace unlocked.